The volatility trend view has three bugs. First, when a quote has no implied volatility, the put column treats the IV as present and runs the ratio path, unlike the call column. Second, when underlying IV is active, the MonthIV line never gets its gaps filled, because the timestamp is updated before the gap check. Third, in the cross-month table, the "IV above upper threshold" case shows the same buy-behind / sell-front strategy text as the "below lower threshold" case, so the advice is wrong. Put handling, MonthIV drawing and the strategy text should all be correct.

In the put block, the condition checks only `quote.PutD != long.MinValue`. A missing IV shows up as `volatility == long.MinValue`. That value is non-zero, so the inner `volatility != 0 && decPutd != long.MinValue` branch runs and computes a ratio from a sentinel. The existing comment even admits that the path runs with decInP = 0. The call block already guards on both values. The simplest fix is to add `volatility != long.MinValue` to the outer condition so a missing IV falls into the existing else branch, the same as for calls. I would rather match the call block than special-case inside the ratio path, so both columns render a missing IV the same way.

The MonthIV problem is about ordering. Just before the `if (this.underLyingIV.bUnderLyingIV)` block, the code assigns `UnderLyingIVdateTime = dateTime2` whenever the flag is set. The block then tests `!IsSameTime(dateTime2, UnderLyingIVdateTime)`, which can never be true, so the gap fill never happens. I'll remove that early assignment and set the timestamp at the end of the block, after `DoDraw` and after `dbUnderLyingIV` is stored. The comparison then sees the previous time. I still need to look at the gap-fill body in the lines around this block: it should read `dbUnderLyingIV` as the last value before it is overwritten, and on the first update the stored time may be default, which could make the gap fill reach far back. I'll check how `IsSameTime` and the fill handle an unset time.

For cross-month, when `dbIV > dbUp` the background is red but `strStrategy` is built as buy behind month, sell front month, which is the same as the `dbIV < dbDown` branch. High front-month IV relative to the threshold should produce the opposite spread. So the red branch becomes `strBuy + strForntMonth + "，" + strSell + strBehindMonth` and the green branch stays as it is. The misspelled `strForntMonth` is an existing property name and stays unchanged. The comments on the changed code need updating so they no longer describe the old behaviour as intended.

Tests should cover these cases. A put quote with valid PutD but missing IV should land in the else branch, with no ratio brush or value set. With bUnderLyingIV true, two updates at different times should trigger the MonthIV gap fill, and two updates at the same time should not. The cross-month strategy string should read buy-front/sell-behind when IV is above strIVUp, buy-behind/sell-front when it is below strIVDown, and neither inside the band.